A progress bar set to Continuous does not draw a smooth, unbroken fill: it is laid out as blocks, the same way ContinuousBlocks is. Continuous should fill the track solidly in proportion to the value. There should also be a separate Blocks style that shows the value as whole, equal-width blocks, so callers can choose either look.

Right now both the painting path and GetBarRectangle treat Continuous and ContinuousBlocks the same way. Each sends the bar through CalculateBarRectangle with the block flag set to true, and the comment in the paint code says so directly. That is why Continuous never gives a plain fill. The enum is also getting a Blocks value, so the simplest fix is to have those two checks test for Blocks or ContinuousBlocks instead of Continuous. Continuous then drops out of the block branch and probably takes the ordinary fill path. I would rather do that than add a special case inside the block layout, because the block branch already does what Blocks needs.

Both checks have to change together. Otherwise the painted fill and the rectangle from GetBarRectangle would disagree. A test should cover several things. Continuous at full value should fill a contiguous run across the whole track. Blocks at half value should round up to whole 10-pixel blocks with 2-pixel gaps, starting where the full fill starts. Continuous with right-to-left at a quarter value should end at the far edge and cover a quarter of the track.